The camp outfit-shop test checks only that an outfit is bought with gold and that a second purchase is refused when gold runs short. It never checks what comes after a successful purchase. Now that buying an outfit asks whether to wear it, and the camp character is rebuilt in it, the test should confirm that the outfit is saved as Tsumugi's active clothes.

Right now the test enters the shop, buys the bath towel, confirms Yes, acknowledges "bought", then moves down to the swimsuit, which costs 1000 with 500 left, and expects a refusal. After that it goes back to the top and checks in slot 0's saved playerBasic that the towel is owned, the swimsuit is not, and money is 500. Buying now brings up a prompt to wear the outfit, and the camp character is built again in it. So the old input sequence would land the dpad-down in the wrong place, and the part that matters most, the worn outfit, is never asserted.

After the "bought" Ok I need to step through the wear prompt: wait a few frames so it appears, press buttonSouth to accept, then give the character rebuild about 120 frames before continuing with the swimsuit attempt. I'll rename the test to say the outfit is worn and add a comment. I'll also assert that getBattleCharacterActiveClothes for BattleCharacterType.Tsumugi in the saved data is Tsumugi_Bath_Towel_1. The frame counts are a guess at how long the prompt and rebuild take. If the tail of the test goes flaky, those counts probably need a look. The existing ErrorCount check stays and will also catch errors during the rebuild.